UI sound effects (hover, click, select, pause, resume, exit) play much quieter than the sound-effect volume setting says. With SE volume at 50, they come out at about a quarter of full volume, not half. Only full volume and mute sound right. They should play at exactly the chosen SE volume, so the slider behaves predictably and UI sounds stay in balance with the other sound effects.

In `UiSoundController`, `Update` sets `audioSource.volume` to `Settings.SeNormVolume` every frame. Each play method, such as `PlayHoverSound`, `PlayAnyClickSound` and `PlayExitSound`, also passes `Settings.SeNormVolume` as the volume scale to `PlayOneShot`. A one-shot's loudness is the source volume times that scale, so the setting is applied twice. At a normalised 0.5 the result is 0.25. At 1 and 0 the error disappears, which is probably why it went unnoticed.

There are two ways to remove the double application. I could set the source volume to 1 and keep the per-call scale, or keep the per-frame source volume and drop the scale. I'm keeping the source volume as the single place the setting lives. The existing comment in `Update` says it runs every frame so a changed setting takes effect at once. A per-call scale is fixed when the clip starts, while the source volume should also follow the slider for clips already playing. So every play method calls `PlayOneShot` with just the clip. I'll extend the `Update` comment to say the one-shots add no scale of their own.

The catch is timing. The effective volume now depends on `Update` having run since the setting last changed. If a sound plays in the same frame the setting changes, it uses the old value for that one frame. That's acceptable for UI sounds. The test has to account for it: after setting `Settings.SeVolume = 50`, it must advance a frame before playing the sounds. Then it should check that each of the six sounds is reported at 0.5, not 0.25. The separate assertion on the source volume becomes redundant.